When two foods are tapped one after the other and the second stands right where the pet stops to hit the first, only the first gets knocked down. The second is skipped and stays up. Each tapped food should be hit and knocked down in turn, however close together they are.

Once the pet comes within 1 unit of its target, the movement code starts DoDamage and calls SetNextAttackFood straight away. It only checks that current_food is not null and not in STATE.DAMAGE. DoDamage guards against a second hit by checking whether an attack sprite is showing. If the next food is already within reach, the next frame calls DoDamage again. If that call lands while the attack sprite is up, the hit is silently dropped, but the queue still advances, so that food is lost. If it lands before the sprite is set, it can instead overlap the first swing. Either way the result depends on timing.

I'll use an explicit swinging flag instead of the sprite check. It is set at the start of DoDamage and cleared right after f.Damage(). The movement check will also refuse to start a hit or advance the queue while a swing is under way, so the second food waits its turn instead of being consumed. The flag is cleared before the 1-second wait after the hit, so the next hit is not held up by it.

The test should place the pet at x −12 and two foods at x 0 and −1, so the second sits where the pet stops for the first. It taps them from right to left, waits, and asserts that two foods show alpaka_1_down.